When the player opens the rich-risk rank window while unranked, the reward slots are hidden. That part is right. If he later gains a score and opens the window again, his place's reward should show in those slots again. Otherwise the window keeps reflecting a stale unranked state. This behaviour needs a test so it does not regress.

The rank window shows the player's score in Info/Lbl_Score and his place's reward in the Info/RewardList slots. With a score of 0 he is unranked, so Prefab_Reward0 is expected to be inactive. The window is probably reused between openings. A slot deactivated on one opening could then stay hidden on the next one unless the refresh explicitly reactivates it. This is a toggle-back case that a single-opening test would not catch. I am only adding a test here. Whether the window code needs a fix still needs a look when the test runs.

The test opens the board and clicks Btn_Rank. It waits until the score label reads "0" and asserts the first reward slot is inactive, then closes with Btn_Out. Next it sets the server board score for 1001 to 40, reopens the window and waits for "40". It asserts the slot is active again, then closes the window and the board. Waiting on the score label keeps the assertions from running before the server reply has refreshed the window.